Looking up the installed InDesign folder breaks when a version has no native CLSID LocalServer32 key and only a Wow6432Node registration. Today that case fails outright instead of using the 32-bit registration, even though the fallback exists for when the native key has no default value. The native helper that reads a value through an explicit 32- or 64-bit view also ignores the hive it is given, stores key handles in a type too narrow for 64-bit processes, and can return an empty string when the read fails. Lookups should fall back cleanly and report failure as null.

The folder lookup walks from an application path key to a CLSID, then opens the CLSID's LocalServer32 subkey under the native view (the path built with KEY_BASE_APPLIATION_PATH_RESERVE). It reads the default value, and if that is null it retries under the Wow6432Node path. The weak spot is that key1.OpenSubKey returns null when the subkey does not exist, and the code calls getResultfromRegistryKey(subKey2) and then subKey2.Close() without checking. So a machine where only the 32-bit registration exists never reaches the fallback. Closing a null key throws before the retry can run. The same shape repeats for subKey3 inside the fallback.

I treat a missing native key the same as a key with no default value. If subKey2 is null, valueOfRegistry becomes null and the close is skipped, so control falls into the existing Wow6432Node branch. I do the same for subKey3 so the fallback does not throw if that key is also absent. In that case the result is null, which callers already have to handle when the default value is missing. I prefer this to a try/catch around the whole block, which would also hide real failures further up the chain. I also reword the comment so it says the fallback covers an absent key too.

In the other lookup path, the one working from key2, the LocalServer32 key and key2 itself are opened but never closed. I add closes for both after the value is read, mirroring how subKey1 is handled. Whether that path can meet a missing LocalServer32 key the way the first one can still needs a look.

GetRegKey64 has three separate problems. It declares hkey as int and passes it to RegOpenKeyEx, RegQueryValueEx and RegCloseKey as int. An HKEY is pointer-sized, so in a 64-bit process the handle can be truncated. I change the out parameter and the two handle parameters to UIntPtr, matching the UIntPtr already used for inHive, and compare against UIntPtr.Zero in the finally block. Next, the method accepts inHive but passes HKEY_LOCAL_MACHINE to RegOpenKeyEx, so a caller asking for another hive silently gets HKLM. I pass inHive through. Finally, the return code of RegQueryValueEx is discarded. On failure, such as a missing value or a buffer that is too small for lpcbData of 1024, the method returns whatever the StringBuilder holds, usually an empty string. Callers checking for null would treat that as a found value. I return null when the call returns nonzero and update the summary to say null means either the key or the value could not be read. The finally block still closes the handle on that early return.

Callers that pass a hive other than HKLM will now see different results. That is the point, but any caller that relied on the old behaviour by accident still needs a look.

The test should cover the fallback. I register one version normally and add its Wow6432Node LocalServer32 entry. Then I register a second version, CC17, delete its native LocalServer32 subkey, and give it only a Wow6432Node entry pointing at the same file. Both getIndCC15Folder and getIndCC17Folder must return that path. The second assertion pins down the absent-key case, which used to throw.